In Gunner mode, shooting an energy cell never pays out. The cell flies toward its target and then just stays there, so the player's energy does not go up, and the cell is not cleaned up either. A shot cell should be collected as soon as it arrives: it should award its energy and go away. The same should hold for the other collectable wave types. Gunner mode also needs regression coverage for its main rules: destroying activated guns, health and energy pickups (health capped at full), and each way a stage ends. Right now these can break without anyone noticing.

In `GunnerObject`'s fly-towards update, the progress value is `f = 1.0f - (FlyTowardsTimer / FlyToTime)`, and the position is lerped from `FlyTowardsStartPos` to `FlyTowardsTarget.position` by `f`. So `f` starts near 0 and climbs toward 1 as the timer runs down. The collection branch, which checks `Type == WaveManager.WaveType.Energy` and handles the other types, is guarded by `f <= 0f`. The comment next to it admits that this is only true at the very start of the flight. After that, the object reaches its target and stays there until the ship touches it. For a cell the player has shot, the ship never reaches the target, so the energy is never credited.

The guard is simply inverted. The flight ends when `f` reaches 1, so the check should be `f >= 1f`. I'm using `>=` rather than `==` because the timer is decremented by frame time and will almost always overshoot zero. That can push `f` past 1 on the last frame. The lerp would probably clamp the position, but the collection check must still fire. I considered letting the object sit at the target and adding a trigger on the HUD end. That would add machinery just to work around a wrong comparison, and the old comment shows the "wait to be touched" behaviour was an accident, not a design. I'll replace the comment with one that says the object is collected when it arrives.

One edge case needs a look. If the update that decrements `FlyTowardsTimer` runs before the `f` computation, the old `f <= 0f` may never have been true at all. If not, then it could fire once on the first frame of the flight. Either way, the new check only triggers at the end. I still need to make sure collection destroys or deactivates the object, or clears the fly state, so the branch doesn't run again every frame afterward. The test asserts `cell == null` after collection, which pins that down.

For tests, I'm adding three Gunner cases to the ship games test class, with a small `StarbugCollider()` helper that gets the `Collider` on `GunnerLogic.instance.StarBug`. The first builds an inactive `EnemyShipProjectiles` with `DamageWhenHit = 50` and a `GunTriggerLogic` trigger. Before the trigger there should be no reticle. After triggering it with the Starbug and running 2.1 seconds, a reticle and a shot should exist, and the gun HUD should be active. Two hits bring the HUD health text from "50" to "0" with no pause in between. The reticle then goes away, there are no engine exceptions, and within 3 seconds the results screen appears.

The second test spawns a cell tagged "Energy" via `Spawn(..., WaveManager.WaveType.Energy, Ahead(6f), ...)` and shoots it. The cell should be gone and the energy text should read "1". Touching a `ShipEnergyPickup` should make it "2"; the shot cell before it is the case the bug broke. A `ShipHealthPickup` at full health keeps health at 100 and deactivates itself. Two rock hits followed by a reactivated health pickup should leave 85. I'm stating that figure from the expected obstacle damage and pickup amount, and the test will confirm it against the real values.

The third is a theory over "exit", "time" and "health". It uses a `GameExitPoint`, a 2-second time objective, or ten rock hits. For each case the game must not be paused after one second and must pause within three. Only the "health" case shows `FailedScreenLogic`; the others show `ResultsScreenLogic`.